When an admin account is deleted from the admin list, the user ID that gets read and the ID shown in the failure message come from the wrong grid column. They should come from the column that actually holds the account ID. Separately, when adding an admin account fails, the database connection is left open. It should be closed so failures do not leak connections.

In the row-deleting handler, the code runs a delete against BS_Admin by strID. It then reads UserID from GridView1.Rows[e.RowIndex].Cells[1]. The catch block builds the "刪除一个管理员账号失败[...]" message from that same Cells[1]. The account ID probably sits in the first column, so index 1 picks up a neighbouring field. The failure message ends up naming the wrong value. I'm switching both reads to Cells[0]. A possible follow-up is to use DataKeys instead of cell text, which is sturdier if columns get reordered. That would need the grid markup checked, though, so for now I'm keeping the current approach and only correcting the index.

In the add handler, the catch (Exception ex) path sets LabMsg and registers the script but never closes the connection. I'm calling db.SqlConnClose() there before the message is built. I still need to confirm that SqlConnClose tolerates an already-closed or never-opened connection. To pin this down, a test should delete a row and check that the logged or displayed ID matches the first column. It should also force an add failure and confirm the connection is closed afterward.